The preview extensions in TalraLor no longer compile after the enums and PdfSharp references moved. Code that sets the header repetition type on a worksheet with print title rows still uses the old member names of Enums.PAGE_REPETITIONS. Callers of the content geometry helpers, ContentLeft and ContentWidth, also have to pass a first-page flag and an orientation every time, even when the common case (not the first page, portrait) would do. The file should build against the current enum names, and the common calls should be shorter.

When a worksheet has PrintTitleRows set, the current code picks a header repetition type: FIRST for reports worksheets and ALL for the rest. Those member names no longer line up with the enum. Other files are moving from using TalraLor.Enums to using static TalraLor.Classes.Enums and renaming members, such as XBRL_DISCLOSURE to XBRL_DISCLOSURES and PAGE_PORTIONS.None to ALL. So I'm switching to FIRST_PAGE and ALL_PAGES. The choice stays the same: reports get first-page repetition, everything else repeats on all pages. Only the names change.

For the geometry helpers, I'm giving firstPage a default of false on ContentLeft, and orientation a default of Portrait on ContentWidth. ContentWidth keeps firstPage as a required argument, though a default would be allowed there because orientation, which follows it, is defaulted too. Defaults add no overloads, so existing call sites that pass every argument resolve exactly as before. I'm writing the Portrait default fully qualified as PdfSharp.PageOrientation.Portrait and adding using PdfSharp, so PageOrientation resolves cleanly now that the namespaces are shuffling. If a project enum with the same name exists, the qualified default avoids ambiguity, but that's worth a look.

One risk is that a caller now relies on the default orientation where it really meant landscape, so the implicit callers should be checked. A test should pin two things. First, a reports worksheet with print titles gets FIRST_PAGE and a normal one gets ALL_PAGES. Second, ContentWidth(false) equals ContentWidth(false, Portrait), and both equal ContentRight minus ContentLeft.